A few spots in the banner script are harder to read than they should be. The two ratios that decide the banner's scale have meaningless names, which makes the orientation logic hard to follow. The label font-size line is buried under redundant casts. The click handler copies the downloaded link into a temporary string and calls ToString on it for no reason. I want these tidied so the next person can read the scaling, font sizing and link opening at a glance. Banner size, font size and the opened URL must not change in either orientation.

The scaling code computes two candidates, the screen height over the image height and the screen width over the image width, and stores them in `prop1` and `prop2`. In landscape, where `sHeigth < sWidth`, it swaps the divisors, and `myProportion` takes the smaller value. Calling them `heightRatio` and `widthRatio` says which screen side each one starts from. In the landscape branch, `heightRatio` is the screen height over the image width, so the name follows the screen side, not the image side. The existing comment already explains that swap, so I keep it. I only rename; the comparison and the branch stay the same.

For the font size, `(Screen.width * 25) / 1000` is already integer division. Wrapping it in a float cast before `Mathf.FloorToInt`, and then casting the `Mathf.Min` result back to int, changes nothing. The int converts to float implicitly, `FloorToInt` returns an int, and `Mathf.Min` has an int overload. Dropping the casts keeps the same truncation the comment describes, so 1080x1920 still gives 27. In the click path, `textResult` is used directly with the same `"/?"` to `"?"` replacement. The temporary `sresult` and its `ToString()` call were redundant.

This is behaviour-preserving, so nothing outside these lines should need to change. Tests should fix the proportion for a 320x50 image at 1080x1920 and 1920x1080, where both give 3.375. They should check the font size is 27 at 1080x1920 in both orientations. They should also check that a returned link with "/?" is opened with "?". One thing still needs a look: the old code called `ToString()` on `textResult`, and if `textResult` can be null the behaviour is the same either way. I have not checked that case.